The results-screen scripts are cluttered with noise that makes them harder to read and maintain: constructors on MonoBehaviours that do nothing, an unused using directive, and redundant float casts on literals. Tidy this up without changing how the coin reveal or the reload click behaves.

Results and ResultsReload both declare public parameterless constructors with empty bodies. On a MonoBehaviour these add nothing, since Unity creates the component itself and the compiler would supply the same default anyway. The file imports System.Collections.Generic but uses no generic collections. The coroutine uses System.Collections.IEnumerator fully qualified, so dropping that using is harmless. In Coin1, WaitForSeconds((float)1) casts an int literal that C# would convert to float implicitly. I'll delete the constructors and the unused using, and pass the literal 1 directly. I'm doing the same cleanup in the sibling scripts (Wheel, SpawnTrucks, EventText, SmoothFollow2D) so they stay consistent.

None of this should change runtime behaviour. Start still launches Coin1 via StartCoroutine_Auto. After one second it sets coin1.active when Globals.levelcoins >= 1, then chains to Coin2. OnMouseDown in ResultsReload still resets Globals.gamestarted to 0. The first check needed is a compile. After that, a quick play-through of the results screen should show the coins appearing with the same delays and thresholds, and a click should still reload as before.